Several local variables across the object model have misleading or garbled names. In the font-preparation code, for example, the per-language dictionary of AM/PM and separator strings is called `AMPainStrings`. These names slow down readers and invite mistakes. They should be renamed to describe what they hold, with no change in behavior.

In this method, for each text primitive's font group, I gather the configured AM string, PM string and time separator for each language. For every language in the culture configuration, I store a sample string that begins with "XxAaBbCcDdEdFf" and then appends those three values. The resulting dictionary goes to `fonts.Add` along with the font height and `false`. The local holding it is named `AMPainStrings`, which looks like a typo for AM/PM, and it uses PascalCase, which does not fit a local. I'm renaming it to `amPmStrings` in its declaration, in the loop assignment and in the `fonts.Add` call.

This is a rename only. The sample string, the lookups and the arguments stay the same. I'm doing the same kind of cleanup in other files at the same time: `owingLayer`, `poent`, `fairy_variable`, and `delMap`/`delMap2` get names that say what they hold. Since the variable is local, no callers are affected. The thing to check is that the build succeeds and that the font glyph generation for each language produces the same output as before.